In the chart's indicator library, custom indicators are not grouped correctly. Picking the Custom filter and resolving an item's source both map to the wrong catalog source. Custom filtering should show the user's own indicators, and an item's reported source should match what the catalog service assigns.

Right now ResolveCatalogSource takes an item whose Source is Lite and turns it into Community. Any other item keeps its own source, and a null item falls back to System. ToCatalogSource maps IndicatorLibrarySourceFilter.Custom to Community. The catalog service is being moved onto one source vocabulary: System, Square and Custom. User-created indicators are tagged Custom, cloud or square items are Square, and built-ins are System. So the Lite and Community mapping in the chart widget no longer lines up with what the service produces. A Custom filter that asks for Community would probably match nothing.

The fix is to map the Custom filter straight to IndicatorCatalogSource.Custom. ResolveCatalogSource should keep Custom as Custom and leave the System fallback for null. That makes its ternary effectively a pass-through. I am keeping the shape for now rather than reworking it. Lite and Community may be removed from the enum, so any other users of them still need a look. Tests should check that each filter value maps to its source, that unknown filters default to System, and that a null item resolves to System.